Nothing checks that stamina regeneration behaves correctly across app restarts. When a player relaunches partway through a 30-minute refill period, the relaunch must not hand out an extra stamina point. The top-bar countdown must also keep counting down from where the period actually stands, not restart. I want a regression test that covers two consecutive offline launches sharing one save. It should fail if either launch grants a point early or resets the timer.

Stamina is kept in PlayerPrefs as GameStrenth plus the StrenthRstStrtTm timestamp. CDManager.CalStrengthSurplusTime probably derives the remaining time from that timestamp. The bug I want to guard against has two forms. A launch might treat an unfinished period as finished and add a point. Or it might rewrite StrenthRstStrtTm to "now" on startup, so the countdown restarts. A single launch doesn't catch the second form. I need two separate launches that share persisted prefs, so I'll run each inside its own Isolated.Run. Both point EngineHost.PlayerPrefsFile at one file whose path travels through the STAMINA_PREFS environment variable, which the isolated runs can probably read even though they share no in-memory state. I include the process id in the file name and delete the file first, so a leftover save from an earlier run can't skew the result.

A small helper does the common launch steps. It sets isPassCourse so the course is skipped, applies the per-launch save setup, starts Boot, dismisses the failure popup via ClickBtnOffline, and waits for the menu. The first launch seeds 3 stamina with a start time 1200 seconds ago and expects 3 afterwards. The second launch changes nothing. It expects stamina still at 3, a remaining time between 590 and 600 seconds to allow for time passing between launches, and no engine exceptions. The timestamp is written with DateTime.ToString, so its parsing needs a look to confirm it round-trips in the current culture. No production code changes here; this is test-only.